The guild raid stage timer shows its minutes and seconds from the remaining time but its hundredths field from elapsed time. The fields don't match, so the countdown looks wrong. All three fields should count down together from the remaining time.

The guild raid display builds "MM : SS : CC" for m_ulGuildRaid_StageTime. Minutes and seconds come from toLimitTime, which is the remaining time. The centisecond field, though, is computed as time.Milliseconds / 10. That comes from the elapsed span, and a comment even says so on purpose. As a result the last field runs upward while the other two run down, so the readout looks broken. The fix is to take MS from toLimitTime.Milliseconds / 10 so every field reads from the same TimeSpan. I'm keeping the divide by 10 so the field stays two digits with "D2".

I'm not going to add the elapsed and remaining values together or do any other arithmetic. Reading everything from one source is the simplest way to keep the fields consistent. The misleading part of the comment goes away too. I need to check that toLimitTime never goes negative near the end of the raid, because negative components would make the formatting look odd. A test should check that for a given remaining TimeSpan, the text matches its minutes, seconds and milliseconds/10, each padded to two digits.